The JOne scene harness can log in a test character and drive the field, inventory, skills and field windows through its `--job` option. It has no way to exercise the player's status window or the two stores. Nothing automated shows that pressing P opens the avatar's status with the right name, level, HP and MP. Nothing shows that the NPC store switches its buy, sell and buy-back pages, keeps the money check marks, places its amount pad correctly and closes it on a tab change, or that the general store opens at its purchase tab and can change tabs. I want `--job status` and `--job stores` to do this and log the results, so tests can check them.

Today the harness builds a root whose `ClientSetting.CanvasRoot` is a bare `Child<Canvas>`, sets up a few prefabs such as the slot UI and the skill window, and then dispatches on `options.Job` for "field", "inventory" and "skills". There is no job for the status window or the stores, and the NPC store's prefab is never prepared. If the store window is opened now, it probably finds tab objects without `Toggle` components, money choices without the children it toggles, and no amount-pad prefab to instantiate.

I'll add a step that prepares the NPC store prefab, alongside `JOneSkillWindowPrefab`. It gives every entry in `Toggle_Tabs` a `Toggle`. Each `UseMoney` entry gets a Toggle, Check and Mark chain, because the check mark I want to read is the first child's "Check" object. It loads the amount pad from `JOne/NpcStore/InputAmountPopup.prefab`, gives it a `RectTransform` 200 by 300, and assigns it to `InputAmountPopup_Prefab`. It also clears `InputAmountPopup` so the prefab starts with no pad open. The canvas root also needs a `RectTransform`. The pad is parented under the canvas, and its placement probably reads rect data from there, so I add one right after creating the canvas rather than special-casing the store.

The status job waits for `JWindow_FieldMain`, holds P for 2 through the host, waits for `JWindow_PlayerStatus`, lets two frames pass so the texts fill in, then logs `HeroNameText`, `LvText`, `HpText` and `MpText`. Going through the key press instead of opening the window directly checks the binding a player actually uses.

The stores job opens `JWindow_NpcStore` through `JWindowManager`. For Sell, ReBuy and Buy in turn, it sets the tab's toggle on and calls `Change_Tab`. Doing both is probably closest to a real click, since the window may read toggle state as well as the index. After each change it logs whether each page's `SubWindow` object is active and which money is checked. Next it calls `CheckUseMyMoney` with the warehouse choice and logs the checks again. It creates an "Item" under the buy page's content, puts it at (300, 400, 0), calls `InputAmount` on it, and logs the pad's parent name and position. Then it switches to Sell, waits two frames, and logs whether the pad reference compares null. The wait matters because Unity destroys objects only at the end of a frame. Finally it opens `JWindow_Store`, logs `_currentTab` and `_currentSubTab`, calls `OnClick_ChangeTab(3)` and `OnClick_ChangeSubTab(0)`, and logs the tab as an int.

Edge cases follow from that order. The money checks must survive each tab change, not be reset by it. The pad must exist before the Sell switch, or the "closed" line proves nothing. The store's initial tab is logged by name and the changed one by number, so both the default enum name and the numeric index are covered.

The tests should pin the status line exactly, "Test Heroine, level 1, HP 200 / 200, MP 50 / 50". For the NPC store they should pin the shown and hidden pattern for each tab with inventory money still checked, and the flip to "unchecked checked" after the warehouse choice. The pad should sit under Canvas at (300.00, 250.00, 0.00) with the item at (300.00, 400.00, 0.00), and it should close on the Sell switch. For the general store they expect "Purchase, Equipment" and then "3, Equipment". Every run should also be free of "Exception".